The hero list row is hard to read and maintain because it reaches into the actor data through members with unclear names: a single-letter-like field for "is this hero owned", others for level, experience, quality, equipment, display name, hero id, job and the change callback. The actor data class is being cleaned up, and its unclear aliases are going away. The hero list row must keep working exactly as it does now: same unlock display, level/exp bar animation, rarity icon, equipment slots and name colouring. It should use the actor's readable member names so the code builds and makes sense to the next reader.

The row drives everything from its actor. In Update it checks whether the hero is owned, compares the actor's target level and exp against the displayed m_lv and m_exp through CompareExp, and animates the bar between them. The actor setter unhooks the previous actor's callback, sets the rarity icon when prr is positive, toggles m_ungetHideRoot and m_ungetRoot by ownership, and for owned heroes subscribes OnDataChanged and calls it with -1. OnDataChanged fills the head icon, job icon, three equipment slots, star count and coloured name. All of this currently goes through members like msc, ࢭ, mry, agp, msa, msb, ࡸ, ࣂ, ࡠ, mrz and ࠅ, whose meaning can only be guessed from how they are used.

The need comes from the actor data cleanup. Parallel work is dropping unclear aliases from ActorData in favour of names that say what they hold, and other callers such as HeroToolkit and ActorDummy already move to names like EquipsInBody, mHeroData, mnQualityLevel, mnHeroID and GetSkillInfo. Once the old members disappear this row would no longer compile, and even before that it is the kind of code where a swapped field goes unnoticed. So I map each access to its readable counterpart: isUnlocked, mHeroNextLv, mnExpNum, onDataChanged, mHeroData, mModelData, mnQualityLevel, mjobType, EquipsInBody, mStrName and mnHeroID.

I considered adding local wrapper properties on the row that translate the old names, which would keep the body untouched. That only moves the unclear names somewhere else and keeps a second vocabulary alive, so I rename at each use site instead. I deliberately leave the inner table fields alone for now: prr, prs and ࢸ on the hero data and ࢀ on the model data are still unclear, but their owning types are not being reworked here, and touching them would widen the change past the actor.

The important thing is that behaviour stays byte-for-byte the same in meaning. The casts stay: the next level is still cast to int both in the CompareExp call and when m_lv is seeded on the -1 refresh. The force path still snaps m_exp to the actor's exp so float drift cannot keep CompareExp nonzero. The callback is still cleared in two places, when a row is reused for a different actor and in the teardown method, and both must use the same renamed member or a recycled row would keep receiving updates from a stale hero. The file mixes m_actor and m_Actor; I keep each access on whichever it already uses rather than normalising, since that is a separate question. The unowned branch and the HideType switch for gray, black and the default case also keep their logic, only the name and id lookups change.

Beyond this file, every other user of the retiring members needs the same treatment, and I still need to check the remaining callers of ActorData across the project so nothing references a removed alias. I also need to confirm that each readable name really aliases the same underlying field, especially isUnlocked versus msc and mHeroNextLv versus ࢭ, since a wrong mapping would compile and silently misbehave.

A test should pin down that an owned hero shows the hide root, hides the unget root and gets its callback set, while an unowned one does the opposite with no subscription; that a -1 refresh sets level and exp directly with no animation; that a later exp change animates toward the actor's exp and stops exactly on it; that reassigning the actor clears the old actor's callback; and that the name shows the "+star" suffix only when the advance level is positive.